When a delivery zone has several restriction items, such as a weekday schedule and a separate weekend schedule, the delivery check only looks at the first one. Weekend orders are then wrongly refused or held to the weekday minimum sum. The check should use the zone's item that fits the delivery date and enforce that item's minimum.

Right now the check narrows the restrictions with `request.Restrict(validator.FindItemsByZones(...))`, takes `FirstOrDefault()`, and only then runs `FitToDate` on that single item. If the zone has a second item for other days, it is never considered. A Saturday order fails on the weekday item's day map even when a weekend item covers it, and the minimum sum checked by `CheckMinSum` comes from whichever item happens to be first.

I'll materialise the restricted items and pick the first one whose `FitToDate` is allowed. If none fits, I fall back to the first item so the denial message stays the same as today, and an empty set still yields null as before. The early return for `DisableCheckRestrictions` stays where it is.

The test should add a weekend item for zone A with a higher minimum and check three things. A weekday order uses the weekday rules. A Saturday midday order with too small a sum is rejected against the weekend minimum. A Saturday late-night order outside both windows gets the first item's "Delivery on Saturday…" message. The older facade test that covered the same path can be trimmed by dropping its `CheckIfDeliveryAllowed` part.